When a service post is loaded, its bill date never comes through. The query that reads the ServicePost row leaves out BillDate, so the value stored in the database is lost once the post is read back. The bill date should load along with the post's other fields.

Right now the lookup builds a SELECT on ServicePost that reads OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. When a row matches, it fills the matching locals from the reader. servicePostBillDate is never set from the database, so whatever it held before stays there. The fix is to put ServicePost.BillDate in the column list and read servicePostSqlDataReader["BillDate"] with ToString(), as the other fields are read. I would rather fetch the column in the same query than default the field or look it up separately, which would mean a second round trip.

The same SELECT is copied in many classes, and each copy needs the same column and reader assignment, including one that hardcodes billDate to "". A null BillDate becomes an empty string through ToString(), which matches the old blank. A test should show that a stored BillDate survives a load.